In the report, the average price and the average settled amount sometimes come out wrong. A zero quantity is only caught when its text is "0" or "0.0000", so a zero printed at another scale, such as "0.00", is not seen as zero. Both averages should be zero whenever the quantity is numerically zero, whatever its scale.

Today the guard on the average price checks whether `item["inqty"].ToString()` is "0" or "0.0000", and the guard on `avgbalancetotal` does the same with `balanceqty`. The comment there says a decimal column can print zero in either of those two forms. Those are not the only forms. A decimal keeps its scale, and `balanceqty` is built up by adding `row["qty"]` values, so a zero can come out as "0.00", "0.000000" or another form. Any such zero slips past the text test, and the later `Convert.ToDecimal` division by zero throws instead of setting the average to 0.

I don't want to add more string literals to the list, since that just moves the gap elsewhere. Comparing `Convert.ToDecimal(...) != 0` is right for every scale, and the division already uses `Convert.ToDecimal`. `Convert.ToDecimal(DBNull)` throws, but the division already calls it, so I'm not adding any new failure. I'll update the comment to match. A test should put a zero with scale 2 into each quantity and expect 0 for both averages with no exception.